The puzzle element class for six-sided, non-monochrome tiles has collected dead code. Some locals are computed and never read: an opposite-side index in the connection pass, a cast of a neighbour to the concrete element type, and a list that collects unknown edge sides but is never used. Two loops copy the loop counter into a second index variable for no reason. The dead code adds compiler warnings and makes the tile logic harder to follow. The goal is to remove it without changing how any tile classifies its sides, connections or charges.

The class works out charges and connections per side. Several methods carry leftovers. In the early connection loop, `os` is set from `GetOtherSide(s)` but only `s` is used afterwards. In the mismatch check, `nmspe` casts `neighbours[i]` to `NonMonoSextaPuzzleElement`, but the code after it reads through `neighbours[i]`. The edge handling fills `unknwSide` with every side that has no entry in `neighSideDict`, and nothing reads that list. The list is only appended to, so dropping it cannot change `charges` or `connections`. `TransformToNoneIfUncharged` runs two loops over `iM` and then copies it into `i` inside the loop body.

None of this is a logic bug. The unused values are pure computations, and the only side effect I need to keep is ordering. `GetOtherSide` and an `as` cast should have no side effects, but I want to confirm `GetOtherSide` is a plain arithmetic mapping before I delete the call. I keep `s2 = GetOtherSide(s1)` in the mismatch loop, because `s2` is used there. For the loops I loop on `i` directly rather than renaming anything else, and the bodies stay the same.

One edge case I leave alone: `neighSideDict[neighbours[i].id]` is read before the `neighbours[i] != null` check in the loops. A null neighbour would throw before the check runs. Reordering that is a behaviour change and out of scope, so I keep the order exactly as it is.

The same cleanup is happening in the online level manager. There, `_numOfPackages` is now declared and assigned in one statement, and the serializer returns `ms.ToArray()` directly. No callers or signatures change. For tests, board states should give the same `charges`, `connections` and `elementType` tags as before. That covers interior tiles, edge tiles with fewer neighbours than `sidesNum`, and tiles that turn into `None` in `TransformToNoneIfUncharged`.